When I pick a report data item for a Live Data trend series or a COMTRADE log, the values that reports deliver for it never show up. The trend stays empty and the COMTRADE chart records nothing, even though the report control block is enabled with Live Data and values are written on the server. The report data item picker also lists some dataset items more than once. I want each dataset item listed once, with its IED, LD and type, and a picked report item to show every written value in both the trend and the COMTRADE log. Report-based monitoring is useless without this.

The picker builds its rows from `AddLeaves(leaves, dataset.DAs, dataset.DOs)`. It then appends `dataset.Leaves` and `dataset.ReportLeaves`, skipping only those that `leaves.Contains` already holds. That check compares object identity, so a leaf with the same path but a different LEAF instance gets through, and the same path appears in the grid more than once. The DA/DO walk already covers what the dataset holds, so I will stop appending the two extra lists instead of adding a path-based dedupe on top.

The missing values are the real problem. When the client maps leaves per logical device, it builds `attributesInLDFromCFG` from `m_GlobalVars.readLeavesFromFile(...)`, and each of those is a fresh LEAF. A pick in the picker flags the dataset's own leaf (`SclLeaf` of a dataset DA item) for trend or COMTRADE. The report's value arrives on the leaf read from file. So the flag and the value sit on two different objects with the same `_fullLeafPath`, and nothing ever sees both.

I see two ways to fix this. I could copy the trend and COMTRADE flags from the picked leaf onto the file leaf at pick time, or I could make them one object. Copying would have to happen in every pick path and again on every change, which is easy to miss. Instead, before mapping, I will collect the `SclLeaf`s of all report blocks' datasets from `_ReportBlockCollection`. I will skip blocks whose `RCBInfo.Datset` is null and items with a null `SclLeaf`. Each file leaf is then replaced by the dataset leaf with the same `_fullLeafPath` when one exists, and kept as is otherwise. Leaves outside any dataset behave as before. If two blocks share a path, `FirstOrDefault` takes the first, which is probably the same underlying leaf anyway. The lookup is linear per leaf, which should be fine for dataset sizes here.

The trend side has a second mismatch. A LEAF series currently matches incoming values against `sMap`, the SCLDetails of the series' first parent DA that was copied onto its LEAF. For a report leaf that string probably is not the full leaf path. I will compare the series tag's own `_fullLeafPath` with the incoming LEAF's `_fullLeafPath` directly, which is what the comment already claims the match is.

The test drives the whole flow through the UI. It starts the runtime and enables `IEDALD0/LLN0$BR$brcbA` with Live Data by clicking columns 8 and 9 of the config grid. Next it opens `frmSelectRuntimeDataItem(true, true)` and asserts the sorted rows are exactly IEDA|LD0|RT_BOOL, IEDA|LD0|RT_FLOATING_POINT and IEDB|CTRL|RT_BOOL, which pins down the duplication. After that it creates a trend graph with an analog chart and a Report series, then adds a Report item to the COMTRADE configuration and starts the log, asserting `_ComtradeLogRunning`. To answer the modal dialogs, a small helper runs a 200 ms timer while the action runs. The timer picks Analog in `frmChartType`, Report in `frmDataType`, and selects the row whose leaf is `GGIO1$MX$AnIn1$mag$f` in the visible picker.

The test then writes 41.5, -42.25 and 43.75 through `SetData`, formatted invariantly so a decimal comma cannot break it. For each value it waits until both the trend series and the COMTRADE chart's single series contain it, and it prints both value lists on failure. At the end it stops the log and the plot so later tests start clean.